Several UI tests simulate clicking the 曲线 (curve) column of the grdData grid by calling DataGridView's protected OnCellContentClick through reflection, and each copy sits inline in the test. Make this a simple reusable call on the test UI helper so tests stay readable.

Right now each test that toggles a curve builds its own reflection call. It looks up OnCellContentClick on DataGridView with NonPublic and Instance binding flags, then invokes it on ui.Grid("grdData") with a DataGridViewCellEventArgs for column 1 and the wanted row. One test keeps the MethodInfo in a local and invokes it twice on row 2. Another invokes it once inline on row 1. I need the protected method because PerformClick-style APIs don't exist for grid cells. Raising it this way fires CellContentClick the same way a mouse click would, so the form's handler runs.

The helper belongs next to Click and Grid in the UI wrapper, taking only the row, since the column is always the 曲线 one at index 1. I call Grid("grdData") inside it rather than passing the grid in. The wrapper file probably needs a using for System.Reflection. I'll then replace the inline calls in both tests. Their assertions on the Spline cell, the chart channel visibility and CH2 values pin the behaviour, so the two toggles on row 2 must still flip false then true.